The bank reconciliation page has no way to bring a bank statement into the system from a file. Treasury users get their statements as Excel spreadsheets, and without an import they cannot reconcile against the bank's actual lines. They should be able to pick an Excel file for the selected account, have its lines loaded as a new statement, and see that statement and its lines right away. A failed import should show a readable error instead of breaking the page.

The page component already handles account selection, loading account data through `CargarDatosCuentaAsync`, auto-reconciliation with a try/finally that resets `_procesandoAutoConciliar`, and user feedback through `MostrarNotificacion`. What it lacks is a handler for a file input. The service exposes `ImportarExtractoAsync` and `ObtenerLineasExtractoAsync`, so I write a handler on `InputFileChangeEventArgs` that reads the uploaded workbook with ClosedXML and builds `LineaExtractoImportDto` items.

I set a fixed layout: first sheet, row 1 for headers, then Fecha, Concepto, Referencia and Monto in columns 1 to 4. A negative amount means a debit, so I store `Math.Abs` of the amount and pass a flag that is true when the amount is zero or more. ClosedXML needs a seekable stream, and the browser stream from `OpenReadStream` is not seekable, so I copy it into a `MemoryStream` first. I also pass a 10 MB cap, because the default read limit is smaller than many real statements. After the import I reload the account data, select the new extract through `_extractoSeleccionadoId`, and fill `_lineasExtracto` so the user sees the lines immediately.

Edge cases: a non-date cell, a text amount, or a bad file makes ClosedXML throw. I catch every exception and show `GetBaseException().Message` with the "error" style. Blank rows inside the data range do not reach the parse. Tests should cover the sign-to-credit mapping, including zero, the header skip, and the error notification path. The razor markup still needs an `InputFile` wired to this handler, and the project needs the ClosedXML package reference.